The test code and the Module1 helpers refer to standard-library types by short opaque names such as std.bm, std.bx, std.bt, std.se, std.pv, std.oc and std.of. None of these names says what the type is. A reader has to check offsets or helper names to learn that std.bm is a narrow string and std.bx is a wide one, which makes the tests hard to read and review. The goal is for these types to carry descriptive names (narrow string, wide string, input stream, string buffer, string vector, node stack and so on) everywhere they are used, with no change in behaviour.

In this test file the string helpers work through pointers to types whose names tell nothing. Str allocates 24 bytes, constructs an empty string and assigns text to it, all typed as std.bm*. Text reads the capacity at offset 20 and checks it against 16 to choose between the inline buffer and the heap pointer, so std.bm is plainly the narrow string. WideView builds its own 24-byte layout with chars inline when the length is under 8 and on the heap otherwise, storing the size at offset 16 and the capacity at offset 20, and types it as std.bx*. That makes std.bx the wide string. The reader has to work all of this out each time, and the other test classes and the Module1 partials have the same problem with std.bt, std.se, std.pv, std.oc, std.of and others.

The fix is a pure rename: std.bm becomes std.String and std.bx becomes std.WideString. The other test files and the Module1 helpers that touch them need the same treatment, for example std.InputStream, std.StringBuffer, std.StringVector, std.NodeStack, std.ErrorInfoDeque, std.PathArgumentPointerVector, std.StringAllocator and the map tree types. An alias was an option: a using directive in each test file mapping a readable name to std.bm. I prefer renaming the type itself. An alias would leave the Module1 signatures such as ConstructStringInPlace, UninitializedCopyStrings and StoreStringPointer still using the opaque names, and every file would need its own alias list. Renaming the declarations once means every file agrees.

I am choosing the names from how each type is used, not from guesses. ReplaceAll takes both a std.bm* and a std.bx*, so those two are the narrow and wide overloads. StringVectorAt returns a string from a std.pv*. NodeStackTop and NodeStackEmpty take a std.oc*. Where two opaque names appear together as unused tree parameters, such as std.pq and std.pp in GetTreeNodeValue, I will give them neutral names (TreeUnusedArgument, TreeUnusedTag). Their role is not really clear, so I will not claim more meaning than I can support.

The risk lies in getting a mapping wrong, or in leaving a stale reference somewhere the compiler still accepts. A wrong mapping would probably still compile wherever the code casts raw pointers, as the tests do with (std.ErrorInfoDeque*)e or (std.StringVector*)((byte*)w + 4). Those casts deserve a careful look, because the compiler will not catch a mix-up there. Raw offsets, the 24-byte allocations and the thresholds of 16 and 8 must stay exactly as they are, since the rename changes no layout. The stackalloc sizes such as std.NodeStack[1] and std.String[1] depend on the struct definitions, so the renamed structs have to keep their fields unchanged.

Other files also need this: the declarations of the std structs, every Module1 partial that takes or returns them, and the other test classes (StreamTests, ContainerTests and any others) that import Str and Text through using static StringTests. If the renamed type is missed in a signature anywhere, that file will fail to compile, so the build itself finds most of the omissions.

No new test is needed, because behaviour does not change. The existing tests are the check: StringsCrossFromInlineToHeap, AssigningFromItselfKeepsTheText, MoveLeavesTheSourceEmptyAndUsable and the ReplaceAll theory with both narrow and wide strings should all pass unchanged. The stream and container tests should too. If any of them fails, or the offsets read differently, a mapping has gone wrong somewhere.